A window registered to load at once is made only if its BeforeLoading allows the load at that moment. If BeforeLoading refuses, nothing tries again. The window stays unloaded until someone opens it. A singleton window in this state is also never kept across scene changes. For example, the battle ready window made at the lobby's start is probably caught by this. It should still open for the infinite tower formation. Windows registered to load at once should load as soon as their BeforeLoading allows. Singleton windows should then survive scene loads as before.

Today the factory's load_ path calls LoadWindow once and ignores the result. If that call succeeds and the window is a SingletonWin with a MemWin, it marks the object DontDestroyOnLoad. When BeforeLoading refuses, the window is left unloaded and unmarked. No later step returns to it. OpenWindow already has its own path for refused loads through MemOpenLoadList, but that only covers windows somebody asked to open. I want a matching path for plain loads. The manager gets a list of refused windows and a method that tries LoadWindow. On refusal the method adds the window to the list once. On success it removes the window and applies the singleton DontDestroyOnLoad step, so that step moves out of the factory. Update goes over a copy of the list first, before the pending opens, because the method changes the list while it runs.

The list must not hold stale entries. When a name is registered again with a different window, the old window is destroyed, so it must leave the list too. When OpenWindow finds the window, it takes over the load itself, so I drop the window from the list there. This stops two paths from loading the same window. On scene clear the open lists are emptied. From the retry list I only remove windows whose MemType is not SingletonWin. Those windows belong to the scene being left. A singleton should keep retrying because it is meant to outlive the scene.

Other code changes with this. The factory's doc comment should say the load happens at once or as soon as BeforeLoading allows. A battle test helper registered the ready window with load_ true while assuming it stays closed and not loaded. With retries it would load on a later frame, so that helper should pass false. The new test should make the lobby scene and set the tower formation slot. Then it opens the ready window, steps up to 60 frames, and asserts MemOpen becomes true.